The backing fields of TileSetting have meaningless names: rqr, rqs, rqt, rqu, rqv and rqw. Nothing in the name says which field stores the tile type, the tile code, the column, the row or either span. Every accessor has to be traced to find out. That slows down reading and makes it easy to touch the wrong field by mistake. I want each field named after the property it backs, in the underscore-prefixed camelCase style. Behaviour must not change: the same equality checks, the same ordinal comparison for the code, and the same change notifications.

TileSetting derives from OverwritableObject and exposes six properties: NorrorelTileType, NorrorelTileCode, Column, Row, ColumnSpan and RowSpan. Each one is backed by a private field, and all six fields have opaque names. Every setter follows the same pattern. It returns early when the value is equal, assigns the field, and calls NotifyOfPropertyChange with string literals. The type and code setters also raise "NorrorelTileDomainKey", because the domain key is computed from both. The code setter compares with StringComparison.Ordinal. The problem is only readability. The names carry no meaning, so a reader has to map rqt to Column, rqw to RowSpan and so on by reading the accessors.

I'll rename the fields to _norrorelTileType, _norrorelTileCode, _column, _row, _columnSpan and _rowSpan. I'll update every read and write inside the accessors and leave the logic alone. The underscore-camelCase form matches what the same cleanup gives sibling view models, such as _type and _code in NorrorelTile and _currentView elsewhere, so the codebase stays consistent. I'm deliberately not switching the string literals to nameof, and I'm not collapsing the setters into a shared helper. Either would change how the file looks beyond a rename and would make the review noisier. The notification strings keep their current text.

The fields are private, so the compiler will catch any reference I miss inside the class. Reflection or serialization that reaches private fields by name is another matter. OverwritableObject probably copies or overwrites values, and if it works through fields, not properties, the old names could matter there. That still needs a look before I call this purely cosmetic. If serialization goes through the public properties, the rename is invisible from outside. The existing comments stay correct as they are. The domain-key comment talks about type and code, not field names, and the ordinal comment still describes the comparison.

A test should pin down the behaviour that has to survive. Setting each property to a new value raises its own name. Setting NorrorelTileType or NorrorelTileCode also raises NorrorelTileDomainKey. Assigning an equal value raises nothing. A code that differs only in case still counts as a change. If OverwritableObject has an overwrite or copy path, a round-trip that checks all six values carry across would catch any field-name dependency.